The notification message rotation in LocalNotificationController is hard to read. It uses leftover "spin" names for what are notification message indices and keys. It also builds the same localization key twice and keeps an unused local. The code should read clearly, with behaviour left exactly as it is, so later changes to notification text rotation are less error-prone.

GetNextNotificationString reads a stored index from PlayerPrefs under the given key and forms key_index. If Localization has no entry for that key, it wraps the index to zero. It then fetches the string, increments the index and stores it through SetNoticationMessageIndex. The variables are named spinIndex and spinKey, which suggests spin rewards rather than message rotation. After the reset, spinKey is reassigned, but GetString is called with a freshly concatenated key + "_" + spinIndex instead of that variable. A reader has to check that the two are the same. The notification-building method also declares a message string that is probably unused, judging by the context; I will confirm that before dropping it.

I am renaming to messageIndex and messageKey and passing messageKey to GetString. I keep the reassignment after the reset so the key matches the wrapped index. The behaviour must not move: a missing key wraps to index 0, the returned string comes from the key for the current index, and the stored index is one past it. A test should pin that rotation: it walks a key through its entries, then returns to entry 0 once the next suffix is missing. It should also check that the stored PlayerPrefs index advances each call.